The UI test jobs each carry their own copies of two helpers. One starts a dialog-opening action on the UI thread without waiting for it. The other reads the Debug window's send queue. The copies have drifted apart in name and shape. The test jobs should share one version of each so they stay consistent and new tests can reuse them.

Today the test classes duplicate these helpers. TabJobs has an Open(string button) that wraps App.Click in App.Window.BeginInvoke, and MenuJobs has its own Open(Action). UsbJobs calls App.Window.BeginInvoke inline. MenuJobs has a Sent that returns queue rows, and TabJobs filters the same "queue" table of vallavia_dataset inline. UsbJobs uses a Queue() of its own that returns the table, and it filters with DataTable.Select strings. I'll add both helpers to App: an Open(Action) that calls Window.BeginInvoke, and a Queue(string command = null) that returns the DataRow array, oldest first, read through Ui. That needs a using for System.Data.

I take an Action rather than a button name for Open. Callers also open dialogs by setting SelectedIndex, using the menu, or calling methods, not only by clicking. A null command returns every row, and LoadFile relies on that for its counts. Because Queue already runs in Ui, callers that nest it inside App.Ui should still work, though that is worth checking. Then I'll update TabJobs, MenuJobs and UsbJobs to call the shared helpers. The existing tests should still pass as the check.